Two things in the movie search/edit flow misbehave. First, when an IMDb ID search finds nothing in the primary source, the app always falls back to the alternative server, even when the user has turned off the alternative endpoint in settings. It should respect that setting and just report that nothing was found. Second, the scores fetched from OMDb (IMDb rating and votes, Metascore, Rotten Tomatoes) appear on the form but are not kept on the movie, so a saved movie can lack them. Saved movies should keep the scores the user sees.

Right now, in the search-by-IMDb-ID path, a null `_model` for `SearchBy.ImdbId` makes the form set the "searching alternative server" status and call `_cacheSource.GetMovieByImdbIdAsync`. Nothing checks `Program.UserSettings.Current.Application.UseAlternativeEndpoint`. The list search has the same unconditional fallback to `_cacheSource.GetMoviesByImdbIdAsync` when `_movieSource` returns nothing. I am adding that setting to both conditions. With the setting off, `_model` stays null and the form should fall through to its usual no-result status. For scores, the OMDb handler calls `ResetScores()` and fills in the labels, but it never writes the values back into `_model`. That is why saving loses them.

For the scores, I only copy into `_model` when `_model?.ImdbId` equals the `imdbid` being fetched. The OMDb lookup is async, and a late response for an earlier movie must not overwrite the current one. Each field uses `omdb.X ?? _model.X`, so a missing OMDb value leaves any existing rating in place and does not clear it. I considered reading the values back from the labels at save time, but that means parsing display text like "83%". Setting them on the model when they arrive is cleaner.

The tests need to lock in both behaviours. The save test for "the matrix" waits until `lbl_rottentomatoes` shows "83%", so the OMDb response has landed before saving. It then asserts that `ImdbScore`, `MetaScore` and `RottenScore` are stored as 8.7, 73 and 83. The fallback test gets a clearer name. It searches tt9184994 once with the alternative endpoint on, expecting OMDb as the source and "The Kid Detective" as the title. It searches again with the setting off, expecting a null `_model` and a `lbl_status` that starts with the no-result message. The setting is switched back on straight after, so other tests are not affected.